The self-check code in MainFormV2 drives simulated mouse input through interop declarations named after version numbers, such as V15Mouse and V14MouseMessage. Two of them are duplicate SendMessageW bindings. Readers cannot tell what these names mean. They should be replaced with one descriptively named mouse-message binding, and version-tagged helper types should get names that say what they do, with no change in behaviour.

Right now the right-drag selection check in MainFormV2 posts WM_RBUTTONDOWN (0x0204), WM_MOUSEMOVE (0x0200) and WM_RBUTTONUP (0x0205) to nnSessionList through V15Mouse. V15Mouse is a private extern bound to user32 SendMessageW. Next to it sits V14MouseMessage, which binds the same entry point with the same signature. Two names for one call, both tagged with an unclear version prefix, is the real problem. I'll collapse them into a single SendMouseMessage declaration and point every caller at it. Keeping one of the old names would leave the prefix in place. Adding a third name would only grow the duplication.

Callers of V14MouseMessage elsewhere probably need the same rename, and I still need to find them all. The same cleanup applies to V14FailingWriter. It becomes FailingCsvWriter, and its members and every place it is constructed get updated with it. The wParam values (2 while the right button is held, zero on release) and the lParam packing of y in the high word and x in the low word stay exactly as they are. The existing expectation, rightDragSelectsRangeWithoutRepeatedSessionSwitch, should keep passing unchanged: three items selected, and nnCurrentSession still nnSessions[0].